Creatures that fight back drain the player's shark far too quickly. One provoked small shark, turtle or eagle, and above all a big shark or a boss, takes stamina so fast that the player has little chance to react, escape or win the fight. A normal encounter often ends a run instead of being a setback. The attacking creatures and the four bosses should hit much less hard, roughly a fifth of what they do now, while keeping their current order of strength. Big sharks and bosses should still hurt more than the smaller attackers.

The scene setup builds every creature prefab through one Creature helper. After the flag that says whether a creature can attack, each call passes a number. It is 0 for every non-attacker (the swimmers, the beach and land extras, the dolphin), so it is probably the damage an attacker deals. Right now small shark, eagle and turtle pass 10, and big shark passes 20. The bosses are created in a loop over bossNames and bossPlaces, and they also pass 20. Those values explain the complaint: a couple of hits from a big shark or a boss take a large bite out of the shark's stamina.

The simplest fix is to scale these numbers where they are defined. I could instead put a multiplier where damage is applied, but that would hide the real per-creature values behind a global factor and would touch code that other paths may rely on. Editing the arguments keeps each creature's strength visible in one place. I will divide by five: 10 becomes 2 and 20 becomes 4. That keeps the 1:2 ratio between the small attackers and the big shark and bosses. Health, the 60/100-style pair before the attack flag, the last number and the blood effect all stay as they are, so only damage changes. I have not checked whether damage is also scaled by game time or difficulty, and that still needs a look.

A gentler fight means the shark now survives much longer, so it reaches states it rarely reached before. One of these is taking hits while already dead. I will make KTPlayer.TakeDamage skip the damage cross-fade when the state is kPlayerDead, so the death animation is not replaced. Play-mode helpers that assumed quick outcomes also need review: Provoke, Hunt, and the chase loop that waits for attackers to go safe.

Tests should pin down two things. First, a provoked attacker still drains stamina at a noticeable rate, so the existing check that stamina falls by more than 3f / GetGameTime() over two seconds must still hold. Second, a chased attacker or fleeing creature ends either safe and provokable again, or out of bounds and no longer provokable. Checks on earned currency should be computed from rewards and kills, not from a fixed sum.